The test classes for custom Easter egg and custom tree scenes build their fixtures with scene-setup helpers that belong to the catch-the-eggs test class. They create a positioned child transform and a tk2d UI camera. So unrelated tests depend on another test fixture's internals, and any change to that class can break them. The general scene-building helpers should live in one shared place that every minigame test can use, with no dependency on a sibling test class. The scenes these tests build and the results they check must stay exactly the same.

Right now CatchTheEggsTests holds three internal static helpers, two of which matter here. At takes a parent GameObject, a name, x, y and an optional z that defaults to 0. It creates a child through parent.Child(name), sets its world position, and returns the Transform. UiCamera creates a "UICamera" GameObject at z -500 and attaches Camera, tk2dCamera and tk2dUICamera. CustomEggTests uses both to build the EasterEggCustom scene: the egg pivot, the sticker panel entries, the lock, the save button and the shelf pivots in the ChooseCharacter scene. CustomTreeTests does the same for garland waypoints, cupboard homes and the save button. None of this is specific to catching eggs, so the coupling is accidental.

I'm moving At and UiCamera unchanged into a shared Minigame helper class and deleting them from CatchTheEggsTests. Every call site then goes through Minigame, including those inside CatchTheEggsTests itself, since its unqualified At and UiCamera calls would otherwise stop compiling. I could have left forwarding wrappers in CatchTheEggsTests, but that keeps the dependency I'm trying to remove, so I'm dropping them. Bind stays in CatchTheEggsTests for now. CustomEggTests still calls CatchTheEggsTests.Bind, so this file keeps that one reference, and Bind may deserve the same move later. I'm keeping this change to the two pure scene-building helpers.

The bodies must come across exactly as they are. That means the same default z of 0, the same camera z of -500 and the same component set, because tests like CustomEggTests rely on these coordinates for input positions. Examples are the sticker at (6, -1, -1) and the lock at (6.5, -1.5, -2). Nothing needs new tests. The existing catch-the-eggs, custom egg and custom tree tests should pass unchanged, and that is what confirms the move is behaviour-neutral. I still need to check whether any other test class calls CatchTheEggsTests.At or UiCamera, since those calls will break and need the same update.